A daily timing that should fire at midnight can't be configured. A timeOfDay of '00:00:00' gets through the configuration parser's check, but the DailyTiming constructor then throws. Midnight is a legitimate schedule, so zero should be accepted and should run at the start of a day.

Both DailyTiming constructors currently reject timeOfDay with `<= TimeSpan.Zero`, so zero throws an ArgumentOutOfRangeException. The configuration reader only rejects values `< TimeSpan.Zero`, and its own comment admits that zero then fails in the constructor. The two layers disagree, and the stricter one is wrong: midnight is a real time of day. I could instead make the parser reject zero too. That would only swap a late failure for an early one and would still leave users with no way to schedule a midnight run. So I'm relaxing both constructors to `< TimeSpan.Zero` and rewriting the comments in both places to match. The error resource name, TimeSpanNotGreaterThanZeroErrorMessage, now reads a bit off, and I should check its text.

The test should build a Daily timing with timeOfDay '00:00:00' and numberOfDays '1' through the XML path. It should assert that NextRun's TimeOfDay is exactly zero and that NextRun falls between now and one day ahead. That pins down both that construction succeeds and that the next-run calculation handles the zero offset. I still need to check how NextRun handles the boundary when "now" is exactly midnight.